The chart-type switch that configures PrimaryChart and SecondaryChart picks its branches by bare integers such as 1, 10 and 11. A reader can't tell which chart each branch is for. The branches should name the chart types they handle so the mapping is readable and stays in step with the chart-type definitions.

The switch on charttype sets DisplayChart, GraphStartPosX, ChartValueSource and ChartValueIndex for the primary and secondary charts. Its cases are bare integers. Case 1 is the mean/range chart, 10 is EWMA and 11 is moving average, but nothing in the code says so. The only clue is what each branch configures. If SPCControlChartData ever renumbers its chart-type constants, these cases would silently configure the wrong chart. The attribute-chart switch in another file also uses bare cases like 22 for FRACTION_DEFECTIVE_PARTS_CHART, so the same approach fits there too.

I'll replace the literals with the SPCControlChartData constants: MEAN_RANGE_CHART, EWMA_CHART and MA_CHART. A C# case label must be a compile-time constant, so these members have to be const rather than static readonly. I still need to confirm that, and confirm their values are 1, 10 and 11 so behaviour doesn't change. Other literal cases in this switch probably deserve the same treatment, and I should check for duplicate labels. A test should check that each chart type still produces the same DisplayChart, GraphStartPosX and ChartValueSource/Index settings as before.